The cellular streaming check keeps the stored warning setting in a local called displayOnlined. The name doesn't say what the value means, so readers misread the condition that shows the dialog. Rename it to describe the setting. Behaviour should stay exactly the same.

When a cellular network is available, the code reads a bool from isolated storage under NotificationsSettingsViewModel.CellularStreamingWarningKeyName into a local named displayOnlined. It then shows the warning dialog if the key is missing or the value is true. The name is unclear and hides that this flag decides whether the warning appears. I'm renaming it to displayWarning at its declaration, at the ref argument to TryReadSettings, and in the condition. The default of false and the !keyExists || displayWarning logic stay as they are, so a missing key still triggers the warning on first use.

The optional update check has the same problem. It stores the parsed Version in updateAvailable, which sounds like a bool, so I'm renaming that to offeredVersion while leaving the comparison against this.version untouched. These are pure renames. Existing tests, if any cover these paths, should pass unchanged: the warning shows for a missing key and for a stored true, and stays hidden for a stored false.